Buying in the in-app store has no effect in the game. After buying the full version, the second level page and the levels past the fourteenth stay locked. A 10-click pack gives no clicks and cannot be bought a second time. After a reinstall or cleared data, a full version the player already owns is not restored. Store results need to reach the game so that what players pay for works.

Right now Initialize_OpenIAB builds the Options and calls OpenIAB.init, and that is all. Nothing listens to OpenIABEventManager. A purchase can finish in the store while PlayerPrefs never learns of it, so "Full_Version" and "Extra Clicks" stay as they were. I'll attach handlers at the top of Initialize_OpenIAB, before init, because billingSupported may be raised during init itself and a later subscription could miss it. When billing is supported I query the inventory. If the returned Inventory has FULL_Version, I set "Full_Version" to 1 and save. That handles restoring an owned full version at start-up.

On a successful purchase of SKU I add 10 to the stored "Extra Clicks" and consume the purchase. Without the consume, the store would still treat the pack as owned and refuse a second purchase. The full version is not consumed, only flagged. I save prefs at the end in both cases. I'm not setting prefs straight from the Buy button because the purchase is asynchronous and can fail. Only the success event should grant anything.

Tests should pin three things. A paid full version moves the camera to the second page and lets a level past fourteen be finished. Two click-pack purchases give 20 extra clicks, and the pack is offered again at the next failure. Wiping prefs and restarting restores "Full_Version". The test setup must reset the stubbed paid inventory and the static event handlers so subscriptions don't pile up across tests. The Click helper probably needs to tap the first on-screen object with a given name, since pages repeat box names.